The Host's test scene is too bare for whole-game tests of solo combat, missions, experience, ambient life and the HUD. The map has no mission triggers, race checkpoints, crates, campfire, minimap camera, fish or animals. The terrain is flat, so there is no real water to dive into. The relic's sign zones and the relic and flag pickups have no trigger volumes of a usable size. Tests for these features cannot reach the game code they are meant to exercise. Give the scene these pieces, placed and sized so the game reacts to them as it would on a real map.

Right now the Map description gives Missions, Course00 and the relic sign zones as empty or near-empty objects. pancartesParchemin/0 and /1 carry only an AudioSource. NewMap sets up a flat TerrainData of 1000 × 100 × 1000 at y = 0 and puts Water 5 below it. It positions AutoKill, the barrel, the portals, the tutorial signs and the spawn rings, and that is all. The new combat tests need much more. They teleport onto Feu and expect burn damage plus a "Feu" entry in the crate list. They dive more than 100 below the water surface. They walk into missions, race checkpoints and the relic zones, and they expect fish and animals to be alive. None of those objects exist yet, or the ones that exist have no collider the game's trigger code can fire on.

Most of the work is declarative, in the Map string. I add two missions under Missions with a Mission component, a BoxCollider trigger and blank success and fail sounds. MissionC gets Type=Course and its checkpoints pointed at Course00. Each mission gets a YOrientation panel. Course00/0 to /3 become bonus-tagged CheckPoints with sphere triggers and rotating rings. I also add a fire tagged feu with a trigger and particles, an empty Caisses parent, a MiniMap camera, two fish with tails, and two animals with RandomMovement and idle, walk and run clips. The relic sign zones get layer 22 and a trigger box. The game scales them by (0.444, 0.444, 1.649) × (1 + 0.15 × players), so a base size of 45 × 45 × 12 comes out at about 26 units wide. That matches what a real map gives.

For water depth I'd rather lower the whole terrain than move the water. The fish and the deep-water test need a basin, but everything else in the tests assumes ground at 0. So I lower the terrain origin to y = −10 and set every height sample to 0.1 (10 of the 100-unit height). I leave only the four samples at indices 20 and 21 on both axes at zero. With 32 intervals over 1000 units, those samples lie near 125 to 156, which gives a pond around (140, 140) with its floor at −10 under water at −5. I place the fish at −8 and −9 inside it. I still need to check that the terrain data expects a 33 × 33 heightmap. If it does not, SetHeights will cover only part of it.

The Map string cannot express sizes, positions or prefab tweaks, so they go in code. The relic prefab, which hovers 2.5 above the ground, gets a pickup sphere of radius 2. Its Mask is set to Blank.Scenery, probably so that its ground probe hits the scene's scenery layers. The two flag prefabs get 3 × 6 × 3 boxes so a player standing on a flag actually touches it. The missions sit at ±20, 60 north with 4-unit trigger boxes, and each has initSpawn 60 beyond it. The checkpoints run in a line at x = 20 from z = 80 in steps of 20, each with radius 2. Crates are instantiated from each entry in Prefabs.Crates in a row to the south and named after their entry, probably so a test can find them by name. The fire and animals sit in the remaining corners, and the minimap camera sits 100 up.

I move RespawnsPancartes out to radius 60 while the other groups stay at 30. The sign zones are now about 26 wide, and probably they would otherwise swallow nearby spawn points and the barrel.

Tests should pin down the following. Fire does 30 damage and records "Feu". Deep water drains health step by step. Entering MissionC starts a race that progresses through all four checkpoints. Picking up the relic and the flags works from where the player stands. Fish and animals move over time.